GetHashCode implementations across the Ebx structs and related types each hard-code the FNV seed and prime. The seed appears in two spellings, -2128831035 and an unchecked cast of 2166136261. These duplicated literals are hard to read, easy to mistype, and hide that every type uses one scheme. The constants should be defined once and used everywhere, with hash values staying exactly as they are.

In this struct, GetHashCode starts from -2128831035 and then folds in govId, clientId, yob, age, geo, debugIp, rand, pidMap, didMap, State and isDebug, in that order. Each step multiplies by 16777619 and then XORs in the field's hash. The same two numbers appear across many types. Some spell the seed as `unchecked((int)2166136261)`, which is the same 32-bit value, so the sameness is not obvious. Two comments call it FNV-1a, even though the multiply-then-XOR order is FNV-1. I want one place that names these values. A shared FNV1Hash holder with Init and Prime fits, because a reader sees the algorithm and nobody can retype a digit wrong. I am not replacing the bodies with HashCode.Combine or a helper method, because that would change the resulting values and the field order. The fold itself stays inline.

Init has to be an int equal to -2128831035, and Prime has to be 16777619. If they are consts, expressions like `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` still fold at compile time exactly as the literals did. I also need to check that every file using them can reach the type through its namespace: the code sits in the FrostySdk, FrostySdk.Ebx and Sdk.Ebx namespaces. A test should check that Init equals unchecked((int)2166136261) and Prime equals 16777619. It should also pin one sample hash for a struct like this one, so the value before and after the switch is shown to match.